The enemy classes share the same walk-toward-the-hero and punch logic, but each names the same things differently. In this enemy, the standing-spot vector is called `v0`, the saved position is `int_old_pos`, and the punch animation is picked with a bare `2`. This makes the class hard to read and easy to break if the animation table is reordered. Bring it in line with the other enemies without changing behaviour.

In this enemy's walk routine, each enemy picks a spot near the hero offset by its `id` times ten degrees at radius 0.7, steers toward it at a fixed step, and reverts to the saved position if the height check jumps by more than 0.2. The spot is stored in `v0` and the saved position in `int_old_pos`. Neither name says what it holds, and the "int" prefix wrongly hints at an integer. The other enemy classes are getting the same cleanup, with the spot renamed to `target`. I'll use `target` and `old_pos` here so the files read the same. `v` keeps its name, since it is just the step vector and is never reassigned after the fallback.

The punch line indexes `Anm[2 + punch_rl]`, which silently depends on PUNCH sitting at slot 2 of this enemy's animation enum. One other enemy already uses its enum's PUNCH member. I'll write `(int)ENEMY3_ANM.PUNCH + punch_rl`, which assumes the enum has PUNCH followed directly by the second punch. I need to confirm that PUNCH's value really is 2 so the behaviour stays the same. The change should alter nothing the player sees, so a check only needs to pin down that walking, the height-revert path and alternating punches behave as before.